The VB.NET data-layer class produced by the generator does not compile. Its class declaration and its shared helper functions, the connection getter, the two command builders and the DataSet loader, are written with the C# keyword "internal". VB does not recognise that keyword, so every project that includes the generated file fails to build. The generated VB source should use valid VB access modifiers. The class and its helpers should keep the same assembly-only visibility they are meant to have, so that users can drop the file into a VB web project and build it without editing it by hand.

The generator writes the VB data-layer class line by line with sb.AppendLine. It emits a NotInheritable class named from MyConstants.WordDbase, inside a namespace built from _nameSpace and MyConstants.WordDataLayer. It also emits a private parameterless constructor and several Shared functions: GetConnection, two GetCommand overloads (one taking a stored procedure name, one taking raw SQL) and GetDbaseDataSet. The class and each of those functions are prefixed with "internal", which is C# syntax. Because the generator itself is C#, that word probably slipped in from the host language. The VB compiler rejects it, so the whole generated file is unusable.

The VB keyword with the same meaning, visible only within the assembly, is Friend, and that is the smallest fix that keeps the intended visibility. I could switch to Public, which also compiles. But that widens the API of a helper class that only the generated layer should touch, and the private constructor shows the class is meant to be a closed utility. So Friend it is. The literal is replaced in five places: the class header, GetConnection, both GetCommand overloads and GetDbaseDataSet. Private Sub New already uses VB syntax and stays as it is. The comments about the connection string being pasted in as literal text concern a separate issue, and I leave them alone here. Other generator methods may emit the same C# keyword into VB output and still need a look.

A test should generate this class and assert that the output contains no line starting with "internal" after indentation. It should check that the class header and each of the four functions carry Friend. Ideally it should also compile the output with the VB compiler, so that any other stray C# syntax in this file's output is caught.